FracturedManager has small code-hygiene problems. The local holding the loaded prefab is misspelled as "fracturedResouce", and the despawn callback ends with a stray extra semicolon. Both make the code harder to read and search, and it should read cleanly without any change in behaviour.

In the preload loop, FracturedManager loads each prefab with Resources.Load("FracturedObject/" + prefabName[i]) as a GameObject into a local named fracturedResouce. It null-checks that value, takes its transform, adds it to fracturedDict and calls CreatePrefabPool. The misspelling is confined to that local, so renaming it to fracturedResource touches only its declaration and three uses. Nothing outside the method can see it. In the spawn callback, after ResetRigidbody, the call Despawn(inst); ; has an empty statement that does nothing and only looks like an error.

I'm keeping this purely cosmetic. I'm not restructuring the loop or changing how missing prefabs are skipped. This goes along with the same kind of naming cleanup in the data reader, where the line variable is misnamed "type". Because the compiled behaviour should not change, there is nothing new to test. A successful build and the existing spawn and despawn behaviour are enough to confirm it.